The calibration .dat parser in the memory tools code is hard to follow because its working variables have names that say nothing: cTemp, cTemp2, cbindex, myint and myvalue. Anyone tracing how a calibration file is read has to work out from context what each of these holds. The names should say what they hold: the text of the current field, the last comma-separated field, the read position in the block, the parsed fit order, and the name/value pair. Parsing behaviour must stay exactly the same, because calibration data feeds the device model. This is part of a broader cleanup of names across related tools.

The method parseCalibrationFileDat walks a byte array by hand. It skips leading 255 bytes and a five-byte prefix whose first, second and fourth bytes match. It then reads the serial number up to a comma, tries a chain of date formats, and reads three header lines, skipping two bytes after each. Last it tokenises the table into raw and real pressure and temperature. One index, cbindex, carries the position up to the table, where cbi takes over from it. One string, cTemp, is reused as the buffer for the date text, for two of the header lines, for each of the four fit-order fields, and for each numeric token. Alongside them sit cTemp2, which keeps only the text after the last comma on the label line; myint, which is a double even though it holds a fit order; and myvalue, which is the result of splitting on a colon. The names hide these roles, and myint is actively misleading.

I will give each one a name for the job it does. cbindex becomes readIndex, since it is the read position in calibrationBlock. cTemp becomes fieldText, because in every use it is the text of the field or line being built. cTemp2 becomes lastField, because it resets on each comma. myint becomes parsedOrder, since only the CFF/CFT fit-order values flow through it. myvalue becomes keyValue for the "name:value" split. I am renaming on purpose rather than splitting cTemp into one variable per section. Splitting would be the natural next step, but it changes the scope of each variable and risks a slip in where the buffer gets reset. A pure rename keeps every assignment and every reset of fieldText exactly where it is now.

The quirks stay exactly as they are, and I keep the comments that describe them. The fixed two-byte skip after each line still eats a character when a file uses single-byte line endings. The date field still falls back to 1899-12-30. double.TryParse still uses the current culture while the table uses englishCanadaCultureInfo, and Convert.ToInt16 still rounds half to even. fieldInfo is still assigned from lastField and then overwritten straight away by the comma split of fieldText. That is odd, but it is the current behaviour, and changing it belongs to a separate fix. The trailing-token block after the loop also has to follow the rename, since it reads fieldText once the for loop over cbi ends.

The edge cases to watch are where the rename could go wrong. The first is the nested try/catch date chain. The second is the one place where both buffers are appended in the same loop iteration. The third is the final flush after the table loop. Each reference has to change in step so that no stray cTemp is left behind. The compiler will catch a missed declaration, but not a place where readIndex is swapped for cbi, so I will check the loop start, where cbi = readIndex, by eye.

Other files in the same area get the same treatment. parseCalibrationFileCoefficient gets coefficients in place of coe, and the data-file writer gets timeFormat and pressureText in place of tF and sP. These edits are independent and need nothing from this method.

A test should feed a representative calibration block and compare the results with what the method produced before the rename. That block should have leading 0xFF bytes, the five-byte prefix, a "d MMM yyyy" date, the CFF_NT, CFF_NP, CFT_NT and CFT_NP header with non-default orders, and a table that ends without a trailing separator. The results to compare are headerLines, the calibration date, the four NP/NT values and the four value arrays. A second case with a truncated serial line should still return false.